The token client factory calls its credential-placement parameter `clientCredentialStyle`, while its documentation speaks of a "credential style". This does not match the "authentication style" wording we want to use. The parameter and its docs should use one consistent name so callers see clearly what the argument chooses.

Today `TokenClientFactory.CreateClient` takes a `ClientCredentialStyle clientCredentialStyle` argument. It builds a fresh `TokenClient` over a new `HttpClient` and `HttpClientHandler` and passes the argument straight into `TokenClientOptions.ClientCredentialStyle`. The interface `ITokenClientFactory` declares the same parameter name, and its summary says the "credential style" chooses whether credentials go in the body or in the header. I want both the parameter and the doc wording to say "authentication style". I am renaming the parameter, to `authenticationStyle`, and updating the doc wording to match. The type stays `ClientCredentialStyle` and the option property stays as it is, because both belong to the token library.

The rename has to happen in the interface and the implementation together so the two stay aligned. Positional callers are unaffected. Any caller using a named argument `clientCredentialStyle:` would break, so I still need to search the other changed files for those and update them. Behaviour does not change. A test only needs to confirm that the style passed in still reaches the created client's options.